The grid editor's compare dialog, insert-node dialog and related code no longer line up with the classes they talk to. Other parts of the editor now expose their members under different names, and this file still calls the old ones. Examples are the partner-editor lookup, the change tracker, the compare control, the stored dialog bounds, the layout manager, the screen area and the command dispatcher. The file needs to use the current members so the project builds again. Comparing, renaming through the compare dialog, inserting nodes and replace counting must keep working as before.

The grid editor uses many collaborators and calls each of them by name. `CellWriter` finds the other editor in a pair, and `ChangeTracker` is invalidated and flushed. The compare control has its toolbar, compare mode and pane layout set before it is shown modally. `Settings` stores where the compare dialog was last closed. `hostControl.LayoutManager` drops entries for the two texts, and `AppContext` gives screen bounds for placing popups. `Context.Dispatcher` receives edit commands. The replace path reads a per-group counter before and after `FormatDocument`. The insert path keeps the last `InsertRequest` on the input state.

Those collaborators now expose different members. Some sibling files already call them under the new names. The dispatcher call there is `RecordAction` with `EditCommand.InsertTable`. Another popup there clamps against `AppContext.WorkingArea`. `InsertRequest` is read through `TableCount` and `AttributeCount`. The tab collection member is `SuppressRefresh`. This file still uses the old names, so it probably no longer compiles. The fix is to move every call site here onto the members that now exist: `GetOtherEnd`, `ChangeTracker.Rebuild`, `compareView.Compare()`, and `SetShowTabPaths` and `SetCompareButtonState` on the compare control. The panes are started through `RunComparison`. The other targets are `Settings.DragBounds`, `LayoutManager.RemoveByName` and `AppContext.WorkingArea`. The insert path uses `inputState.tableRequest` and `TableCount`, and the counter becomes `Group.Count`. The host panels to hide become `searchForm` and `xpathQueryForm`.

I could add thin wrappers with the old names on the collaborators and leave this file alone. That would keep two names for every operation, and sibling files have already moved to the new ones. Renaming at the call sites is the consistent choice. `GetHostIndex` is a small special case. There is no host-index method on the context to call now, so it reads `Context.ItemsTertiary.SelectedIndex` directly. I will confirm that this list is really the host selector in every context.

A few renames change meaning and not just spelling, so each needs a look. In the compare-dialog rename path, the comment says undo is recorded before `rows[N].Name` is overwritten. The call becomes `SelectNodeImmediate(rows[N], false)`, so I have to check that it still snapshots the node for undo, or the comment will be wrong. After a change on either side, the editors called `RefreshView(true)` and will now call `EndEdit()` before `CloseEditor(false)`. I need to check that this still does the refresh the old call did. The occurrence count takes the difference in `Group.Count` across `FormatDocument`, and the nearby comment still talks about ReplaceCount. I need to confirm that `Count` grows by one per replacement and is not some other tally. The persisted bounds move from `CompareBounds` to `DragBounds`. A stored value under the old name may not carry over, but a zero width already falls back to the computed position and size.

Two boundaries stay as they are. Popup placement still clamps with `>=` against the width and height and sets a negative top to 0, only now against the working area. Insert still does nothing, and `row` stays null, unless the table and attribute counts sum to more than zero.

For tests, the first check is that the project builds. After that, open the compare dialog on two text cells, then close and reopen it and check that it comes back at the saved rectangle. Rename a node through the dialog, undo, and check that the old name returns, including the xmlns case that replaces the root node. Run a replace that hits a known number of matches and check that the reported occurrence count equals it. Place a popup near the bottom-right corner and check that it stays inside the working area. Insert with both counts at zero and check that nothing is added.